The test project for the Line_Chart_Multiple_Series sample checks its images, but nothing checks that MainPage still declares the chart the code-behind fills. If the chart is renamed, loses a series, or its bindings drift from the data model's YearMonth and RevenueAmount properties, the sample breaks with no failing test. I want a test that catches this structural drift, including a missing Telerik package reference.

The existing tests load project files through a Load helper and check things such as the four image assets existing under Src. MainPage.xaml is the real contract, though: the code-behind probably looks up an element named Chart and feeds two data series into it. No test holds that contract today, so a rename or a dropped series would only show up at runtime. I will parse the XAML with the same Load helper and the X namespace for x:Class and x:Name. Then I find the single element named Chart and assert that its horizontal axis is a DateTimeContinuousAxis. I use the Single helper for property-element lookups instead of matching exact XNames, because the Telerik namespace prefix may vary.

The test should pin down exactly two direct LineSeries children. Each one needs a CategoryBinding on YearMonth and a ValueBinding on RevenueAmount through PropertyNameDataPointBinding. It should also confirm that x:Class resolves to Line_Chart_Multiple_Series.MainPage. Because the XAML types come from Telerik, I also assert that the csproj has a PackageReference to Telerik.UI.for.UniversalWindowsPlatform. No production code changes.